Every test method in the Excel2FLD test suite starts with a code like J3_, J4_, J1_ or J15_ before the readable description. The numbers follow no visible order in the files and mean nothing to anyone reading a test run or a failure report. The tests in the startup, job and time-step classes should be named by what they check, so that a failing test explains itself without a lookup.

Right now each [Fact] in StartupTests carries a J-number prefix: the command-line workbook test is J3_, the Start dialog test is J4_, the Excel and viewer install key start-up test is J1_, and the closing and workbook-closing tests are J15_ and J16_. JobTests and the time-step tests do the same with J2, J5 to J8 and J12 to J14, and J9 to J11 and J17. The order within each file does not follow the numbers, because J1 comes after J3 and J4 in StartupTests. The prefix is probably a key into some outside list. It adds noise to the test runner output, and the description after it already says what each test checks.

I will remove the prefix and capitalise the first word that is left, so J3_a_workbook_... becomes A_workbook_... and J16_the_workbook_... becomes The_workbook_.... I am not moving the number to a trait or a comment, because nothing in the tests uses it and keeping it would only keep the indirection. Only the method names change. The bodies, the [Fact] attributes and the classes stay as they are.

The renamed methods need to stay unique within each class, and they do. All three test files should be renamed together so that no J-prefix is left behind. Any test filter, script or document that names these methods by their old names still needs a look, since xUnit will report the new names. No new test is needed. The suite should simply discover and run the same tests under the new names.